The monitor always sends its mail through the hosted SMTP server, so it cannot be exercised end to end without mailing real recipients. It should be possible to point it at a different mail server through its environment, leaving the default unchanged when nothing is set.

Today the mail routine in MonitorOC hard-codes Mailsmtp.Host to the hosted server, along with fixed credentials, port 587 and EnableSsl. The test helpers already set MONITOROC_DATASERVER, MONITOROC_SMTPHOST and MONITOROC_FTPHOST before opening the window, and now expect sent mails to land as .eml files in a local folder. So the form has to honour MONITOROC_SMTPHOST, the same way it probably honours the other two. Whether it really does still needs a look. I read the variable right after the default host is assigned, and replace the host only when the value is non-empty. That way an unset or blank variable keeps today's behaviour.

I override only the host. The port and the SSL setting stay as they are, so whatever listens on the local host must accept a connection on that port under those settings. I still need to check that. A test should open a window with the variable set to localhost, trigger a send, wait for the .eml file, and check its headers.